The vehicle screen refers to vehicle status and maintenance-type values under names that don't match the project's `Equipment` enumerations, so the file doesn't build. Related screens have the same kind of mismatch for client and contract enums. Each reference needs to point at the matching member that actually exists, with the same meaning: available/on duty, in repair, out of service/disposed, and the maintenance type for a repair entry. Filtering, check-in on disposal, owner transfers, the location prefix and the `Status_*` properties must all keep working as intended.

This file reads and writes vehicle status as an integer cast from `Equipment.EVehStatus`. It uses the members `eAvailable`, `eInRepair` and `eDisposed`. It also records a maintenance entry with `Equipment.EVehMaintType.eVehMaintInternal`. These names are probably not what the enumerations declare. The project seems to settle on `eNormal`, `eRepair` and `eOutOfService` for vehicle status, and on an `EMaintenanceType` enum with an `eRepair` member. So the references fail to resolve. The same problem shows up in sibling screens that use names like `Badges.EClientStatus`, `WorkOrder.EStatus` and `ContractBase.EType`, which are being pointed at the `Client` and `Contract` enums.

The fix is to remap each reference by meaning. "Available" and "on duty" become `eNormal`. "In repair" becomes `eRepair`. "Disposed" becomes `eOutOfService`, which matches the "<out of service>" label that `Name` already prints and the `Status_OutOfService` property. A maintenance record entered from this screen is a repair, so `EMaintenanceType.eRepair` fits. I considered adding aliases or extra members to the enum so the old names would compile. I don't want that: it would give one stored integer two names, and the rest of the code is already moving to the canonical names. The comments that still say "Disposed" and "Available" describe the same states, so they can stay as they are.

The places that depend on this are easy to find. The list query passes `@Status` when `c_ShowAll` is unchecked. It probably hides out-of-service vehicles, but I still need to check the SQL comparison to be sure. In the status-change handler, a new status of out-of-service forces `HandleCheckIn`, so a disposed vehicle never keeps an open checkout. After the maintenance insert, the vehicle's status is set back to the normal value. The owner-transfer constructor sets `NewStatus` to the normal value. The location prefix in `Name` and the three `Status_*` getters read the same values.

The real risk is the numbers. Status is stored as an integer in `eq_vehicles`, and maintenance type is also stored as an integer. If `eOutOfService`, `eNormal` or `eRepair` have different underlying values from what existing rows hold, the screen would compile but misclassify vehicles. I need to check the enum definitions against the stored data and the query's comparison operator before I trust the mapping. The same check applies to `EMaintenanceType.eRepair` against existing maintenance rows and any reports that filter on them. Any other file that still uses the old member names will need the same treatment.

A test should pin down these behaviours:
- With a status of `eRepair`, `Name` produces the "<repair> " prefix. With `eOutOfService`, it produces "<out of service> ".
- `Status_OnDuty`, `Status_InRepair` and `Status_OutOfService` each return true only for their own value.
- A status change to out-of-service calls check-in even when `Checkin` is false.
- An owner transfer yields `NewStatus` equal to the normal value.
- The maintenance insert writes the repair type.
- If possible, filtering with show-all off still excludes the same vehicles it did before.